The KOB071 row 4 calculation wraps decimal literals like 1.5e7M and 1.25e6M in redundant (decimal) casts, and the same habit appears elsewhere. This is noise that obscures the tax thresholds. It should read cleanly with no change to the computed results.

Row 4 of KOB071 compares KOA021_T_2_1_6 against 15000000. Above that threshold it uses 1250000. Otherwise it takes half of row 3, rounded down. Both constants already carry the M suffix, so they are decimal literals, and the (decimal) casts in front of them do nothing. The comparison and the ternary branches already work in decimal alongside the .C values and RoundDown's result. Dropping the casts leaves the same types and values and makes the thresholds easier to read.

I am only removing casts, not rewriting the constants as 15000000M. Keeping the exponent form leaves the literal text unchanged. The boundary behaviour stays the same: the test is still strictly greater than 15000000. The sibling cleanups in the KOA024 and print-suppression code follow the same idea. A test should check three cases for row 4: exactly 15000000 takes the half-of-row-3 branch, a value above it gives 1250000, and a row 3 of 3500001 gives 1750000.